The test for what happens when nobody is signed in covers only the scan and auto-layer commands. HGLOGIN's output in that same state is not checked. I want the test to also fix what HGLOGIN prints there, so a change to that message is caught.

The test builds a Drawing with one house, "1号", and redirects Console.Out. It runs CoreCommands.Scan and CoreCommands.AutoLayers and expects each to print the same notice telling the user to run HGLOGIN. It then checks that the house's Label110 has no tag and that no SETTINGS entry was written to the named object dictionary. HGLOGIN itself, the command that notice points to, is a user-facing entry point left unchecked. I am adding a call to LicenseCommands.Login in the same try block. I'm not writing a separate test, because it shares the signed-out fixture and the captured output.

Login's reply under the test host should be the short status line "\n未授权：未登录". It will follow the two existing notices in the single exact-string assertion, so its order and its leading newline are fixed too. The existing checks that Label110 has no tag and that SETTINGS is null stay after it. They now also cover a Login call that leaves the drawing untouched. I still need to confirm Login does not prompt for input under the test host.